Voice chat does nothing right now. VoiceManager's Init sets nothing up, pressing record only pauses the background music and fires the recording event, and stopping only resumes the music. No audio is captured, nothing is turned into text, and nothing is stored. Wire the manager to the voice SDK so a player's recording is captured and transcribed in the current language. The result should be kept and reported to listeners, so voice messages actually work in game.

Today VoiceManager is a shell. Init is empty. The recording start path builds a file path with CreateFilePath for the role's rid, pauses GameMusicMgr and broadcasts OnVoiceRecording. The stop path resumes music. OnRecordFileComplete only logs the code and path, and SpeechComplete is empty. Nothing calls the SDK, so the pipeline never starts. I need Init to pick a storage folder under Application.persistentDataPath, make sure it exists with Directory.CreateDirectory, and initialise VoiceSdk with the two callbacks. IsInitOk should take the SDK's return value so the existing guards can rely on it. Starting should hand the prepared path to VoiceSdk.StartRecording, and stopping should call VoiceSdk.StopRecording after the music resumes.

I chain the steps through the callbacks rather than polling. When a recording finishes with code 0, I pass the file to SpeechToText using LanguageConvert(), so the selected language applies. A non-zero code stays logged but goes no further, so a failed take does not produce an empty transcription. In SpeechComplete I store the result through VoiceWarehouse.AddVoice, using fileid as both id fields along with the rid and path, keep it as LastVoice, and broadcast OnVoiceComplete with the text. SpeechComplete does not check its code yet, which still needs a look. A test should confirm that the folder exists after Init, that a failed record code skips transcription, and that a successful one reaches the warehouse and the event.